When the server can't return the program list, the page that loads programs into its picker fails silently. The picker stays empty with no explanation. The user should see an error alert explaining why the programs couldn't be loaded, instead of facing an empty list.

The constructor calls cargaProrgrams, an async void method that is not awaited, so it runs fire-and-forget. That method creates a ProgramServicio, awaits GetPrograms, and adds each PROGRAM_ID-PROGRAM_NAME pair to pckPicker. Nothing catches a failure. If GetPrograms throws, or if programs comes back null and the foreach throws, the exception escapes an async void method. Nothing on the page reports it, so the user is left with an empty picker and no reason. The service layer now sets a message of the form "El servidor respondió con error" plus the status code on non-success responses. That message is what the user should read.

I'll wrap the body in a try/catch and show the exception's Message through DisplayAlert with an "Aceptar" button. This matches how the other page handles cargaProrgrams and cargaResellers. Making the load awaitable would mean restructuring the constructor, which is more than this needs. The constructor comment should also say that an alert appears on failure. A test should point the API at a failing path, open the page, and check that an alert with the server-error text appears.